When I uncheck an item in the bill tree and save, it stays marked as selected. Once an entry has been checked, unchecking it is never stored. I want the saved selections for the current guide to match exactly what is checked in the tree.

The reload routine first resets QT_0 in GLOBAL for the current guide. It then walks every root of billTree recursively. GetInsertedClass runs an update setting GC_BGC1248=1 in BILGTITC only for checked nodes, and nothing ever writes 0. So an entry checked in one save keeps its 1 after it is unchecked. The existing comment on GetInsertedClass already admits this.

I'll follow the QT_0 pattern. Before the walk, one update sets GC_BGC1248=0 for every BILGTITC row with the current GUIDE. The walk then sets the checked ones back to 1. I could add an else branch that writes 0 per unchecked node instead, but that costs one statement per node and misses rows whose ID_0 has no node in the tree. The bulk reset probably covers those better. The reset and the walk are separate statements, so a failure partway through would leave some entries at 0. I also need to update the comment in GetInsertedClass. A test should check, save, uncheck, save, and expect 0. It should also confirm that a checked child under an unchecked parent still saves as 1.